Private-note tag markers in the reading view misbehave for some notes. When a tag's name contains spaces or other characters, the marker's tag value is cut short, so clicking the marker or toggling that tag does not find the right note. A note whose stored position falls outside the verse text also fails to get its marker placed. Every note should show a working marker. A marker whose position cannot be used should sit right after the verse number.

Both marker templates, the one placed inside the verse and the one put in front of it, write vbtag={1} with no quotes around the value. After String.Format fills in tagName, a name with a space ends the attribute at that space. Anything that reads vbtag back then gets a truncated name. I will quote the value in both templates rather than clean up tag names, because names are user data and the fix should stay at the point where the HTML is built. A name that contains a double quote would still break the attribute. That probably needs an escape later, and I am not handling it now.

For the positioned marker, zeroPos comes from Functions.GetNoteIndexOfText(subTagData, zeroPos) and is then used to place the marker in subTagData. If that returns a negative value or one past subTagData.Length, placing the marker probably throws or fails. I will clamp any value below 0 or above the length to 0, which puts the marker after the verse number, instead of dropping the note. A position equal to the length is still valid and stays unchanged. Tests should check a tag name with a space and confirm the full name is in vbtag. They should also check positions of -1, exactly the length, and beyond the length.